When a task is added ad hoc to a daily task, relisted and completed, the daily task's earlier overdue occurrence drops off the list. Completing the ad hoc occurrence should leave the scheduled ones alone, so missed work stays visible as overdue.

After a closed task result is saved, the code calls UpdateTaskAndScheduleCompletionInfo with the cluster's ScheduleId. For an added (ad hoc) cluster this probably still points at the daily schedule. The completion then moves that schedule's last due time forward to the ad hoc result's due time, which hides every occurrence due before it, including the overdue one from yesterday. CreateAdHoc makes a cluster with no schedule, and the result's own ScheduleId is nullable. So I take the schedule from TaskResult.ScheduleId instead and pass Guid.Empty when it is null. That way the task's completion info still updates, but no schedule moves. I still need to check that UpdateTaskAndScheduleCompletionInfo treats Guid.Empty as "no schedule" and updates nothing for it.

The test sets up a daily task that started yesterday and adds an ad hoc occurrence now. It picks the added cluster from the listing, finishes it, and applies the changes. It then asserts that the only remaining entry is yesterday's occurrence in the Overdue state.